Enemies that are supposed to attack once they reach their stand point at AttackRange often never attack. The attack state only survives when the distance to the hero is exactly AttackRange. Float rounding on arrival, or a small hero step, sends them back to repositioning. They should attack when they are close enough to their range.

In the isAttack branch, the unit drops back to isFindTarget when one of three tests holds: the horizontal gap to heroPlayer is under 1.5, above AttackRange, or below AttackRange. Together these are true at every distance except exactly AttackRange, and even that distance is rejected when AttackRange is below 1.5. After arrival the gap is a float that is rarely exactly equal, so the unit keeps repositioning instead of attacking. I'll widen the strict comparisons to a band of 0.25 on either side of AttackRange and keep the 1.5 minimum as it is. The band absorbs rounding and small hero steps, while a hero who really moves away still triggers a search.

The other enemy scripts with the same exact-equality checks need the same band. Some of them have no 1.5 test, and I'll leave those without one. Their comments need rewriting to describe the new rule. A test should spawn each affected enemy where the gap comes out a float step off AttackRange and assert it reaches an Attack-tagged animator state, with no engine exceptions.